Two web-node tests in the Makinom test suite each build their own loopback HTTP server by hand. They probe for a free port, start an HttpListener and run a background thread that answers requests. The two copies have drifted apart. One stops after 20 requests and the other runs until the listener is stopped, and each writes its own 404 handling. I want one shared way to stand up a loopback server from a simple per-path responder. Then new web tests stay short and all tests behave the same way. Both tests must keep checking exactly what they check now.

Right now WebNodesFetchAFileAndALoopbackServer and the texture test below it each repeat the same setup. Each opens a TcpListener on port 0 of IPAddress.Loopback, reads the port and stops it. It then builds "http://127.0.0.1:" + port + "/", starts an HttpListener on that prefix and runs a background thread that loops over GetContext. The two copies differ only in how they answer and in when they stop. The first counts requests in a captured `served` variable, stops looping once `served` reaches 20, and returns 404 with "no" for "/missing" and "served " plus the path otherwise. The second has no cap, returns the blue PNG bytes for "/blue.png" and 404 "no" for everything else. Both catch the exception thrown when the listener is stopped.

The only part that really varies is the mapping from path to body, with "not found" as a special case. So I'll pull the rest into a private static helper that takes a Func<string, byte[]> and hands back the listener plus the server URL through an out parameter. A null return from the func means 404 with body "no", and anything else means 200 with those bytes. This matches both current responders without a separate status callback. The listener still has to be returned so each test can stop it in its existing cleanup. Returning the URL through an out parameter keeps the call to one line next to the listener.

One alternative would be to let the func return status and body together, but neither test needs a status other than 200 or 404. Another would be to keep the 20-request cap as a parameter. I'm dropping the cap instead. The texture test already loops until the listener stops, and the cap only kept the first test's thread from running forever, which stopping the listener already does. The thread is a background thread, so it can't keep the test process alive either.

The first test still wants to count requests, so its lambda increments `served` itself and then returns null for "/missing". Before, `served` was incremented on the server thread right after GetContext, and the lambda still runs there, once per request, before the response is written. So whatever the test later reads from `served` should mean the same thing. I'll leave it an unsynchronised int as it is now. The texture test's lambda just compares the path with "/blue.png" and captures `blue`.

Edge cases stay as they are. The port probe still has the same small gap between stopping the probe and starting the listener, which the tests already tolerated. The catch around the loop must stay broad, because stopping the listener makes GetContext throw. The helper's comment should say that a null body gives 404 and "no", so the convention is clear to the next test author.

Nothing outside this file needs to change. The behaviour to keep pinned is the existing assertions. The file node reads "from file", WWW requests to the server get "served /path", "/missing" yields a 404, and the texture test gets the red texture from the file and the blue one from the server. Both tests should pass unchanged with the shared server, which is the real check that the refactor kept their behaviour.